Switching stages from Lua, for example asking the stage manager to go to the Login stage with a different scene ID, does not reliably leave the loaded scene and enter the next one. Several managers that the scene switch and its Lua modules depend on are never initialised at game start-up, and some are never torn down at shutdown. A stage switch started from Lua to a scene whose files differ from the current one should end with that scene entered and the requested stage current.

Start-up currently runs through a fixed list of singleton Init calls. The Lua Main entry comes first, then the C++ table loader, the quality grade data, the preload config, the buff table config, and then the server time, network, player setting, audio, UI, effects, animation, model load, navigation, scene, scene manager and transfer managers. Post effects, the QTE skill table, shared curves, head conflict and portrait, player info, the virtual tab, map objects, the maze dungeon manager, and the scene first-in, scene NPC and scene trigger module managers are never set up. A full scene switch that is not a transfer probably touches several of these: NPCs, triggers, first-entry handling and player info. So the switch stalls or throws before the new scene counts as entered.

I am adding the missing Init calls to the existing sequence rather than initialising them lazily, so that their order stays explicit. MPostEffectMgr has to come before MQualityGradeSetting.InitGradeDatas, because post effects should follow the grade from its very first setting. The table configs and curves go next to MBuffTableConfig. Player info goes after player settings. The virtual tab and map and dungeon managers go after the UI. The scene-related managers go straight after MSceneMgr. For shutdown, the ones that hold state get matching Uninit calls. MSceneFirstInMgr is released before MScene, and the others before the preload config. The others with no Uninit probably have nothing to release, but I should check that.

A test should enter one scene and stub MapInfoMgr.SwitchToScene in Lua. It should then call MStageMgr.singleton:SwitchTo(EMStage.Login, 7) from Lua and pump frames for a bounded number of tries. At the end, SceneEntered should be true, SceneID should be 7, and the current stage should be Login.